The E_TIPO_STRUTTURA enum members are being renamed for clarity: OPACA becomes STRUTTURA_OPACA, PRECALCOLATA becomes STRUTTURA_PRECALCOLATA, PONTE_TERMICO becomes PONTE. The code in frm_Progetta that updates the dispersion table after an opaque structure is edited still uses the old name. It has to follow the rename so the project builds and dispersions stay correct.

In frm_Progetta, when a saved structure is used in the dispersions, the code calls frmTermolog.DISPERSIONI_AggiornaTabellaConStrutturaModificata. It passes the enum value for an opaque structure, the structure ID, and a flag that is true when cmbTipo.Text is "Vetro". That value is written as E_TIPO_STRUTTURA.OPACA. The enum member is probably now called STRUTTURA_OPACA, so the reference will stop compiling. VB is not case-sensitive, so the old upper-case spelling and the Opaca spelling used elsewhere both point to the same renamed member.

The fix is to swap only the member name to STRUTTURA_OPACA and leave the arguments and the condition unchanged. Keeping an alias on the enum is not an option, because callers across the project are being moved to the new names anyway. Other places already have the same update: the delete path in frm_Progetta, frm_ProgettaNew, clStampaAsseverazione and ctrDispersioni. I should also search the whole project for any remaining OPACA, PRECALCOLATA or PONTE_TERMICO references. A good test is to edit an opaque structure that is used in the dispersions and check that its row updates, including when the type is "Vetro".